When a button's highlight is an empty object that only groups child meshes, pressing the button does not properly show the highlight. While pressed, the grouped highlight's renderers should light up and the button's own renderer should turn off. On release, the highlight should go off again.

The button behaviour probably switches the highlight by using the highlight object's own renderer. An empty grouping object has no renderer, so the child meshes never switch on, or the press fails outright. The button's own renderer should still be disabled while pressed. I want the toggle to reach every renderer under the highlight, including children, rather than only the root's. Requiring every highlight to carry its own renderer would be simpler, but grouping several meshes under an empty parent is a natural way to build a highlight.

Edge cases: a highlight that has a renderer on the root as well as on its children should still work. A button with no highlight at all must keep behaving as it does now. The gallery test builds a picture grouped under an empty album the same way, so showing a picture probably needs the same treatment, and that is worth a look. The test extends the existing button test. It attaches a highlight made of an empty parent with a MeshRenderer child, then sends OnTouchDown. It asserts that the child renderer is enabled and the button's renderer is disabled. After OnTouchUp, it asserts that the child renderer is disabled.